The statement-kind accessors on QueryStatement have single-letter names (Y, R, A, D, T, V, e, and s for the stored text) that say nothing about what they return. Anyone reading the tests or the execution code has to remember that Y means "this is an insert" and D means "this is a cache statement." The result is code that is hard to review and easy to misuse. Callers need accessors whose names describe the statement kind or the text they return, and the tests that check each statement kind should read naturally.

Right now QueryStatement has a set of one-line accessors that each return the parsed core cast to a particular query class, or null: R for UpdateQuery, Y for InsertQuery, A for DeleteQuery, D for CacheQuery, T for MemoryQuery, V for MetaQuery and e for LoadMemoryQuery. s returns the raw stored text. AsSelectStatement already follows a descriptive pattern, so the single letters stand out. The code that depends on them shows the cost. The command execution path branches on statement.V(), T(), e() and D(), and the parameter code sets param_type from R, Y and A. The comments around those branches even talk about "e statements" and "a D statement" as though the letters were real concepts.

I considered adding descriptive aliases next to the letters. Some already exist for a few kinds, such as GetUpdate, GetInsert, GetDelete and GetNested. Keeping both names would leave two spellings per kind and would not cover CacheQuery, MetaQuery or LoadMemoryQuery. So I'm renaming in place to match AsSelectStatement: AsUpdateStatement, AsInsertStatement, AsDeleteStatement, AsCacheStatement, AsMemoryStatement, AsMetaStatement, AsLoadMemoryStatement, plus GetStoredText for s. The Get* wrappers stay, but they now delegate to the new names. SelectCore.s(), a MemberwiseClone copy, gets the same treatment as ShallowCopy. It only shares a name with QueryStatement.s and is a different thing. While in there I'm also fixing NamedSource.Direction so it returns the direction field rather than source, and ParameterLookup.W gets a descriptive name, ToCommandBehavior, at its call site.

Because these are public members, every caller has to move together: the command execution code, the attribute resolution that rebuilds a SELECT * from a cache statement or parses a load-memory body, the parameter-type selection, and these tests. Other callers probably exist across the project, and a build will surface any I miss. Behaviour must not change. Each accessor is still just `core as X`, so null for the wrong kind still drives the branching. I'll also replace the comment that describes the select's "abn list" with wording that says "no joined tables".

In the tests I'm only swapping the calls. The assertions should keep pinning the same facts: an INSERT yields a non-null insert accessor and a null select accessor; TableAlias reads "t" for the insert, update and delete forms; CACHE ... WITH TRUNCATE sets Truncate and plain CACHE doesn't; and the meta, memory and load-memory forms expose the expected Text and Body. The expected GetText output stays identical, which confirms the rename leaves rendering alone.